The board popup action's editor panel no longer builds against the current editor GUI helpers and the ImGui binding. Several calls pass named arguments whose parameter names no longer match the methods they call. This blocks the whole mod editor from compiling. The inspector should build again and behave as it does today: the close-button toggle defaults to off, the per-choice cost dropdown still lists the interaction cost types, each choice's "On Select" trigger editor opens with the same settings, and the disabled preview button still renders as disabled.

The popup action's editor code calls four helpers with named arguments: `ModEditorGui.InputBool` with `defaultValue:`, `ModEditorGui.InputEnum` with `onlyUseNamesWithoutType: true`, `ModEditorGui.InputModLogicTrigger` with `onlyOneEvent:` and `isEmbossed:`, and `ImGui.PushItemFlag` with `value:`. Those names probably no longer match the current signatures, so each call fails to compile. Other inspectors are being moved to the same updated API in this pass. They switch from `ModActionTargets.Custom` to `ModActionTargets.Advanced`, and the item inspector now compares against `WeaponItemUsage.Melee`. So this file needs updating as part of the same work.

For `InputBool` the simplest fix is to pass `false` positionally, which avoids depending on the parameter's new name. For `ImGui.PushItemFlag` the current binding probably names the boolean `enabled`. Passing `enabled: true` keeps the call self-describing and still disables the item. For `InputEnum` I drop `onlyUseNamesWithoutType` entirely, because that parameter appears to be gone. I still need to check how the cost dropdown labels render now. If type-qualified names appear, that would be a visible change the old flag was hiding.

`InputModLogicTrigger` is the delicate one. The call mixes named arguments with later positional ones. C# only allows that when each name matches the parameter at that exact position, so the names must be the real ones, `hideSourceFlag` and `clearHistory`. I keep both values at `false`. That keeps what is passed identical. However, the meaning attached to those slots may differ from what the old names suggested, so I still need to look at what `hideSourceFlag` and `clearHistory` do inside the helper. The other inspectors pass `true` in the `clearHistory` slot. The popup choice passes `false` there, and I leave it that way. `default(ModActionTargets)` and `AdditionalActionUsageFlags.BoardSpaceOnly` are left unchanged. The default value now resolves to whatever member is zero in the updated enum, so that is also worth a look.

Beyond a clean build, a check should cover the following. A new popup action shows the close-button toggle off by default. The cost dropdown still sets `choice.CostType` correctly and reveals the cost fields when `HasACost` is true. Each choice's "On Select" trigger opens with the board-space source and player target labels. The disabled preview button is not clickable, and the item flag stack is balanced by `PopItemFlag`.